The CardColorMode names describe particular colours (BLUE, PURPLE_CHOICE, IDLE_ANSWER, BATCH, STANDARD_BLACK and so on) rather than what each card is for. The same role ends up under several names, which makes palette code hard to follow. Rename the modes by role so callers read clearly.

In this file, two switches on C.ColorMode pick a card's fill and mask. Under the BATCH case, each indexes GameObjectsFill or GameObjectsMask by C.BatchIndex modulo GameObjectsFill.Count when ExtendedPalette is set, and modulo 1 otherwise. The name BATCH is part of a wider colour-named scheme. Callers in other files now ask for role names such as CHOICE, TUT_CHOICE, TUT_OBJECT and UNFOCUSED. In this file, only the BATCH label needs to change, to INDEXED, because what that case does is pick a colour by index.

I am deliberately leaving the behaviour alone: the index arithmetic stays as it is. The existing comments also stay. They cover the negative-remainder case and the fact that the mask modulus uses GameObjectsFill.Count. The other cases in both switches probably need to be checked against the renamed enum members. Any remaining references to old members elsewhere must be updated too, or the build fails.

A test should show two things. First, INDEXED with ExtendedPalette resolves the same fill and mask that BATCH did, for example BatchIndex 5 giving the B fill. Second, without ExtendedPalette it always returns index 0.